The constraint code in the phone-system validators wraps error codes in casts that do nothing. Calls like `(CPSErrorCodes)CPSErrorCodes.PreCheckInvalidMsg` cast an enum member to its own type. Elsewhere in the constraints, nodes are cast to interfaces they already expose, such as `((INodePath)self.Parent)`. This noise makes validation logic harder to read and review, and it hints at type mismatches that aren't there. The casts should go across these constraint files, leaving behaviour, messages and control flow exactly as they are.

In the DTMF-code checks here, each failing branch calls `self.SendInvalidError` or `self.PostVolatileMessage(MessageLevel.Warning, ...)`, and every error code is wrapped in `(CPSErrorCodes)`. `PreCheckInvalidMsg` and `PR_UI_2062_ERROR_INVALID_ANALOG_DTMFCODE` are already members of `CPSErrorCodes`, so the cast converts a value to the type it already has. It changes nothing at runtime. It only implies that overload resolution needs help, and it probably doesn't. The same pattern shows up in the sibling phone-system constraints with the 2061 codes. The radio and DMR3 site constraints have the node equivalent: `((INodePath)self)`, `((INode)topLevel)` and `((INodePath)self.Parent)`, all wrapping values that evidently already support `GetRecSetOfTopLevel`, `GetChild` and `GetFieldNotNull`.

I'm dropping the casts rather than adding helper wrappers, because no new abstraction is needed. The bare expressions read clearly once the noise is gone. One risk is overload resolution. If `SendInvalidError` or `PostVolatileMessage` had overloads taking an int or string, removing an identity cast on an enum member still binds to the `CPSErrorCodes` overload, so the chosen method stays the same. For the node casts, I still need to confirm the parent and record types expose those members without explicit interface implementation. The compiler will catch any case that doesn't.

Everything else stays as it is: the `IsDisplay` / `DTMFCode_Valid_HasValue` conditions, the `value.Trim()` call that throws on null, the `[0]` index that throws on an empty record set, and the return values. A test should pin down that non-display models with a missing DTMF code still return false and report `PR_UI_2062_ERROR_INVALID_ANALOG_DTMFCODE` or `PreCheckInvalidMsg` where they did before. Display models with an empty code should still pass.